Some local variable names in the leasing project browser form are misleading. The dialog that shows a leasing project read-only is held in a variable called `roomMaintDialog`. The event dialogs opened after completing or cancelling a project are held in variables called `task`. These names read like leftovers from other forms and make the code harder to follow. The variables should be named for what they actually hold, with no change in behaviour.

The view handler builds a `LeasingProjectDialog` from the current row's id and leasing file id, sets `ReadOnly` to true, and shows it. The variable holding it is named `roomMaintDialog`, which suggests a room maintenance dialog, so anyone reading the handler could be misled. There are also two other spots, after `Tran.Commit()`, that open an `EventDialog` for the row's avatar id inside a `using` block. The comments there tie them to completion and to the flow that mirrors it, probably cancellation. In both spots the variable is called `task`, which is vague, and in C# it also reads easily as a `Task`. I am renaming these to `projectDialog` and `eventDialog` so each name matches its type and purpose.

This is purely a local rename. Each variable is scoped to one method or one `using` statement, so no other code can refer to it. The constructor arguments, the `ReadOnly` setting, the commit-before-dialog order, and the `using` disposal all stay as they are, as do `CMessageBox.Success()` and `Refill()`. I leave class and method names alone, because renaming them would reach beyond this file. No new test is needed. The form should compile and behave the same, so it is enough to open a project in read-only view and to complete and cancel a project, checking the event dialog still appears.